This composite workflow activity runs its child activities against a shared DBScript batch. When it finds no batch in Dbs, it creates one, and at the end it executes and disposes it. Today it remembers whether the batch came from an outer scope in plain fields on the activity object. The activity definition is shared across workflow instances and can also be used in nested or concurrent runs, so one execution can overwrite another's state. That can execute or dispose the wrong batch, or skip one. Each execution should keep its own state and behave correctly no matter what other runs are in progress.

In Execute, the code sets the field isOuterDbs by checking whether Dbs.Get(context) is non-null. It also stores the batch in the field dbsObj, either the outer one or a new one from Portal.CurrentInstance.CreateDBScript() with AddCommitAllTransactionsOnExecute. Later, in InternalExecute, when index reaches Activities.Count, it reads those fields to decide whether to Execute, Dispose and clear Dbs. The runtime invokes child-completion callbacks on the same activity object for every instance, so fields are effectively shared. A second execution that starts before the first finishes replaces both values. Between Execute and the final callback the workflow may also persist and reload. Instance fields do not survive that, but implementation variables do.

The fix follows the pattern already used for the index: a Variable<bool> for the outer-scope flag, registered with AddImplementationVariable in CacheMetadata next to currentIndex. I drop dbsObj rather than turning it into a second variable, because the batch already lives in Dbs for this context. At completion I can read it back with Dbs.Get(context) and cast it to DBScript. That avoids keeping two copies of the reference in sync. When an outer scope supplied the batch, the execute-time code no longer needs to fetch it at all. The null check alone is enough to set the flag.

One edge case is an empty Activities collection. InternalExecute runs at once and should still execute and dispose the batch it created. This relies on Dbs still holding the batch created earlier, so nothing should clear Dbs in between. A test should run two instances of one definition, one nested under an outer batch and one not. It should check that only the inner-owned batch is executed, disposed and cleared, and that the outer batch stays in place.